The 3D object filter dock pane needs a `Model` namespace nested under `ArcGIS.Desktop.Internal.Mapping`. Once that namespace exists, the standalone-table field-description-changed event helper stops compiling. Its subscribe, unsubscribe and publish calls go through a file-level `Model` alias for the framework application, and the new namespace hides that alias. The event must keep reaching the framework's event aggregator exactly as before.

Today `StandaloneTableFieldDescriptionChangedEvents` reaches the event aggregator through `Model.EventAggregator`. `Model` is a using alias at the top of the file for `ArcGIS.Desktop.Internal.Framework.FrameworkApplication`. The class sits inside `namespace ArcGIS.Desktop.Internal.Mapping`. C# looks up a simple name in the enclosing namespace's members before it looks at the compilation unit's aliases. So once `ArcGIS.Desktop.Internal.Mapping.Model` is declared, `Model` binds to that empty namespace. `Model.EventAggregator` then has nothing to resolve to in all three members: `Subscribe`, `Unsubscribe` and `Publish`.

Another file nearby solves the same problem by moving the alias inside its namespace block. That works there because its block is `Internal.Mapping.Events`, which has no `Model` member. It won't work here. An alias named `Model` declared directly inside the `Internal.Mapping` block would clash with the namespace member of the same name in that declaration space, and that is probably a compile error. Renaming the alias would work but still leaves an indirection nobody needs.

The simplest fix is to import `ArcGIS.Desktop.Internal.Framework` and write `FrameworkApplication` by its own name. Nothing in `ArcGIS.Desktop.Internal.Mapping` should shadow that name, though I'll check that no `FrameworkApplication` type exists there.

Behaviour doesn't change: the same `GetEvent<...>()` with `Register`, `Unregister` and `Broadcast`, called with the same arguments. Other files in `Internal.Mapping` that use the same file-level alias pattern probably need the same treatment, so they still need a look. The main check is that the project builds. A test could subscribe, publish an args instance and confirm the handler receives it, then unsubscribe and confirm it no longer fires.